When a dialog menu is rotated, its options spawn facing world forward instead of facing the way the menu does, so turned menus show their options edge-on or backwards. Options should always match their menu's orientation. Separately, the toast screen dim needs coverage: after a dimming message is followed by one shown with dimming off, the screen should end up fully clear, not stuck dimmed.

In DialogMenu, each new option is created with Instantiate at transform.position with Quaternion.identity, parented to the menu. That rotation is a world rotation, so every option points along world forward whatever way the menu faces. Passing transform.rotation makes each option start aligned with its parent. I could instead reset localRotation after Instantiate, but handing the parent's rotation to the call is the smallest fix and fits how the position is already passed. The layout works in local space, so the expected localPosition.y values of 1.8 and 1.6 after a removal should still hold on a rotated menu. In the scenario test I turn the menu 90 degrees about Y before activating the root, then check that every remaining option's forward is within 0.01 degrees of the menu's forward.

For Toast, I extend the scenario: after the plain "Hello" step, show "Dim" with a duration of 5, then "Plain" with 5 and what is probably the dim flag set to false, step a few times, and expect screen alpha at 0. Whether Toast itself needs a change to clear a dim that an overriding message leaves behind still needs a look.